The filter-scope helper in the Importer exposes its lazily built lookups under meaningless names (rsw, rta, rtb), so anyone reading the luminaire filter creation or lookup code cannot tell what each call returns. They should be renamed to say what they provide, with no change in behaviour, so the filter logic can be read and maintained.

The scope class caches two things lazily through ??=. The first is a name-to-ParameterFilterElement dictionary, built from a FilteredElementCollector, grouped case-insensitively with the first element kept per name. The second is the shared parameters from SharedParametersByName(doc). A third accessor just forwards to the second and is documented as the set used for Revit-geometry filters. Callers in the filter creation path and in the filter-by-name lookup reach these through rsw(), rta() and rtb(). Those names say nothing, which makes the lookup-or-create branch hard to follow. I'll rename them GetFiltersByName, GetSharedParametersByName and GetRevitGeometrySharedParameters.

I'm keeping the third accessor rather than collapsing it into the second. It marks where Revit-geometry filters get their parameters, and it leaves a place to diverge later. This is a rename only. The caching fields, the comparers and the forwarding stay as they are. Every call site has to move with it, including the one through filterScope and the cache write after a filter is created. The build catches any I miss. Existing filter tests should pass unchanged.